The tool dialog tests tear down each form by calling Close() in their Finally blocks. Close alone may not release the form's handle and resources, so forms can pile up across tests. Every test should fully dispose its form in cleanup so tests stay isolated.

In ToolDialogTests, each test builds a form, asserts against it (the TreeView1 nodes, the Messages list, the source text, gFormVTagBatchReplace), and calls xForm.Close() in Finally. Close probably leaves a form that was shown modally undisposed. Across many tests that means leaked handles and leftover state. In the loop test, where a form is created on each pass, it adds up quickly.

I want one cleanup helper, Discard(xForm), that every test calls from Finally. It should close and dispose, and it should not throw if the form is already closed or disposed. Putting this in one helper keeps the pattern the same in every test and leaves one place to fix later. The helper probably belongs in shared test code, so that still needs a look. Any other test that ends with Close() should switch to the helper too. A test could check that the form is disposed after cleanup.